The vehicle editing adapter no longer agrees with the shared models. The models namespace is now Soldera.Models.Security rather than Soldera.Models.Sec, and the vehicle type, service type and fuel enums use different member names. On top of that, the adapter's spinner handlers map positions to values in an order that differs from the spinner lists. A user who picks a fuel, a service or a vehicle type can end up with a different value saved. Each selection should store exactly what the spinner shows, and it should match the other vehicle adapter.

Today the adapter imports Soldera.Models.Sec. Its item-selected handlers turn spinner positions into enum values by name. For vehicle type, positions 1 and 2 give Motocicleta and Cuatrimoto. For service, position 0 is Particular and 1 is Publico. For fuel, positions 0 to 4 give Biodiesel, Gasolina, Diesel, Metanio and Predominiun. The models have moved to Soldera.Models.Security and the enums have been renamed, so these references probably no longer build. Even where a name still exists, the position order does not match what the user sees. Diesel, for example, sits at position 2 here, but the other vehicle adapter puts it at position 1.

I want the spinner resource order to be the single source of truth, because the comment in the service handler already says so. The other adapter now maps fuel as Gasoline, Diesel, Electric, Gas, ACPM and service as Public then Private. I am following that order rather than reordering resources, which would only move the disagreement somewhere else. For vehicle type, positions 1 and 2 become Bus and Camion. Positions 0 and 3 keep their current mapping, and I should check that those still resolve after the rename. The new properties screen filters on VehicleTypes.Bicicleta and Moto, so some Spanish names do remain.

A position with no case still leaves info unchanged, just as before. Pet and resident adapters also need the namespace switch, and the pet mapping changes as well. A test should select every position in each spinner and check the stored enum member. It should also check that this adapter and the other one give the same fuel and service for the same position.